The bank accounts list's "convert into cash account" button still points back to the list itself, as a stopgap until the conversion page could be built. That page now exists, so the button should open the real conversion flow and let users convert an account.

Right now this file aliases ConvertIntoCashAccount to the BankAccounts handler. Any link built through that name therefore lands back on the same list. A comment explains the stopgap: ConvertIntoCashAccount.cs and UncategorizedBankTransactions.cs could not build yet, because they depend on cash receipts and payments, bank rules, tax codes and employees. The conversion page now builds, so I drop its alias. The name should then resolve to the real handler, probably in this same namespace. I'm not adding another redirect or a feature flag.

The UncategorizedBankTransactions alias stays pointed at BankAccountTransactions, and I cut the comment down so it only describes that remaining stopgap. The conversion handler parses its form with HttpFramework's Serialization, which collides with Manager's own type of that name, so it needs an explicit alias. A test should check that the convert button's link targets the conversion handler and not the list.